The 'path.txt' file, which holds textBox85, textBox86, the card digits and the seconds flag that Form1_Load reads back, is written by three separate copies of the same code: the two text boxes' change handlers and the checkBox33 click. The copies can drift apart. In checkBox33_Click, the empty card-digits box is also filled with 13 while the file is still open for writing. Saving should behave the same from every entry point, with one line order and the same default of 13, and without writes clashing.

Today textBox85_TextChanged and textBox86_TextChanged each do the full save themselves, but only when the path field is non-zero. Each one sets textBox152 to "13" if it is empty, deletes path.txt if it exists, and appends textBox85, textBox86, textBox152 and "1" or "0" for checkBox33.Checked. checkBox33_Click does the same thing in its own code, but it only fills the empty box after the writer is open and the first two lines are written. Setting textBox152.Text at that point can fire that box's own handler, which may rewrite path.txt while this writer still holds it.

I want one writer. The two TextChanged handlers keep their path != 0 guard so that text set from code still does not rewrite the file, and then they simply call checkBox33_Click. I prefer this to pulling the body into a shared helper, because the click handler already is the canonical save and Form1_Load reads its format. In checkBox33_Click, the default of 13 moves to before the file is opened, so any handler that textBox152 triggers finishes before the writer exists. I still need to check that checkBox33_Click does not rely on its sender or on the event args, because it now receives a text box as sender. The local string named path inside it shadows the int field, which is harmless there. The doc comment on the handlers should say that the rebuild goes through checkBox33_Click.

A test should check four things. With path non-zero, editing either box writes a four-line file in the expected order. An empty textBox152 is saved as 13, and the save does not fail on a file-in-use error. With path zero, nothing is written.